The FunctionCommand model has built up clutter that makes it harder to read and maintain. A constructor parameter is misspelled ("defaultCommadType"), the default icon path "ms-appx:///UI/Assets/Default.png" is hard-coded as a string literal in two places, and there are redundant null checks, fully qualified System.IO names, a leftover temporary variable and an unused using directive. This is part of a wider tidy-up of typos, unused usings and magic values across the models and view models. The goal is cleaner code with no change in behaviour, including icon lookup, Base64 icon deserialization and disposal.

In FunctionCommand, the default-type constructor takes a parameter spelled defaultCommadType and stores its ToString() as Name. The icon getter returns the custom icon stream for apps only when it is non-null and a System.IO.MemoryStream. Otherwise it falls back through CustomFunctionCommandIconPathMap, and then to a literal default asset path. The same literal appears again in the helper that looks up DefaultFunctionCommandIconPathMap by Name. The Base64 setter copies value into a local before checking it, and Dispose tests ImageOrPath for MemoryStream and then casts it again with "as" and a null-conditional call.

None of this is a bug. It is noise. An "is MemoryStream" test already returns false for null, so the extra null check adds nothing, and a pattern variable in Dispose removes the second cast. MemoryStream is already used unqualified elsewhere in the file, so the System.IO prefix can go. The duplicated asset path should come from IconParameter as AssetsIconDefault, next to the other parameters in ExpertWidget.Kernel.Parameter. If that constant doesn't exist yet, it has to be added there with exactly the same "ms-appx:///UI/Assets/Default.png" value, or the fallback icon changes. The DalneLia.Infrastructure using looks unused, but I need a build to confirm. Renaming the parameter is safe for positional callers, but any caller using the named argument must be updated.

Behaviour must stay the same, and tests should pin it down. An empty or null Base64 string leaves the icon unchanged. Invalid Base64 still throws FormatException. An app with a MemoryStream icon returns that stream. An unmapped type or name returns the default asset path. Disposing disposes the stream only when ImageOrPath is a MemoryStream. The same sweep fixes other typos (SupportedDefualtType, RemoveCommmandFromCollection), drops unused usings, and removes needless interpolation in the other files.